After a JT publish through the headless Inventor engine, the source document stays loaded in the engine. This happens whether the publish succeeds or fails. On a server that handles many requests in a row, the loaded documents pile up, use memory, and may keep files locked for later jobs. Every publish should leave the engine as it found it, with the opened document closed on both the success path and the error path. The existing error reporting should behave exactly as it does now.

Right now `Publishing` declares `invDoc` inside the try block and assigns it from `InvServer.Documents.OpenWithOptions`. It then runs the model check and the update and export steps. The catch wraps any failure into one new `Exception` that carries only the inner message. There is no finally, and the local is out of scope once the try ends, so nothing ever closes the document. The summary comment even says it stays loaded after the call. On a long-running server that is a leak, and it may also keep the source file locked.

I'll move the declaration above the try and initialise it to null, assign it where the open happens, and add a finally that calls `invDoc.Close(true)` when it is not null. Closing at the end of the try body alone would not cover failures in `IsDocumentInventorModel` or later steps. Closing inside the catch would mean writing the same code twice. A finally covers both paths and still runs when the catch rethrows. The null guard handles a failure before or during the open itself. Passing true to `Close` should skip any save prompt, which fits because we never want to write the source back. I'll update the summary and the inline comment to match. The catch and its message format stay as they are.

One edge case is `Close` itself throwing inside the finally. That would replace the wrapped exception. I'm accepting that risk for now. A test should check that after both a successful publish and one forced to fail after opening, the engine's document collection no longer holds the source. It should also check that the wrapped exception still surfaces on failure.